Several library features misbehave. Rescanning a changed folder repeats its shortcuts in the library index, and a shortcut that has been deleted never leaves it. A folder opened in a child window can rescan and save, which overwrites the main library's index and categories with the child's partial view. A category can be pasted as a reference into a category it already refers to, which creates a loop. Browsing to a Poser folder whose runtime folder is named in lower case lists nothing to import. Each of these should work correctly, and tests should cover them.

I am tracing four separate faults, and each needs a regression test in this suite. The first is in the rescan. When a folder's write time changes, the indexer clears `foldOld.dFilenamesAndTags` and the tag table and then reads the directory again, but it never clears `foldOld.lShortcuts`. Every pass adds the same shortcuts a second time, and a `.lnk` that is gone stays in the list. Clearing `lShortcuts` next to the other collections fixes both problems. The test puts a shortcut in `props/hats` that points at a prop in the other runtime. It moves that folder's write time forward on each of three syncs so the folder is always rescanned. It expects `cane.lnk` to appear exactly once in `library_index.xml` after the first and second syncs, and not at all after the file is deleted before the third.

The second fault is the child window. "Open in new window" builds a `Form1` with `IsChildForm` set, and that form still answers Synchronize and Add Category. `SaveXml` and the sync handler then write the shared index and categories from a tree that holds only the chosen node. I think returning early from both when `IsChildForm` is true is the smallest guard. Hiding the menu items would be weaker, because the handlers stay reachable. The test first syncs the main form, then records the index file and the categories. In the child window it clicks sync and Add Category, and then checks that both are unchanged. I also want the child to select its only root node on its own, so that its file list shows without help. That lets the test drop its explicit `Select` on the child tree. The line that sets `LibraryTree.SelectedNode` probably runs only on the child path, but I still need to check that.

The third fault is the reference paste. `tsmiPasteCategoryReference_Click` rejects a cyclic paste only when the target is structurally inside the copied category, through `IsInside`. After Props is pasted into Favourites as a reference, copying Favourites and pasting it into Props passes that check, and the result is a cycle. I will add a recursive check that also follows reference children through `References.GetReference`. The existing test continues with exactly that sequence and asserts that no Favourites reference ends up in the categories. One thing I am unsure about is a cycle already stored in an old settings file, since the recursion would then never end. The paste guard stops new cycles from forming, so for now I accept that risk.

The fourth fault is in the RuntimeImport browse handler. It looks for a subfolder named `Runtime` with a capital R, and on a case-sensitive file system a real `runtime` folder does not match. The test builds `runtime/libraries/props/hats` and browses to its parent. It then expects a category named after the libraries path, with Props under it, and a hats node in the user library tree.

The import test helper needs rework so that the existing Poser 7 test and the new browse test can share it. It currently starts the import only when the runtime list is empty, and it closes only forms named `MessageBoxForm`. I will turn it into an `Import` method that takes a delegate to fill the list. A flag will make the import start once, and the timer will close every other window that is neither the import dialog nor a `Form1`, such as the folder browser. The explicit `timer.Stop()` can go, because disposing the timer covers it.

The tests should pin down how each fix behaves from the outside. That means the shortcut count in the index across rescans and after a delete, an index and category file left byte-for-byte unchanged by the child window, a refused cyclic reference, and folders listed from a lowercase runtime folder.